The minigame round trip cannot be exercised in the host today. Only the hyperspace scene is built, so there is no runner level with a minigame launch and no FreeFall, SpaceJump or CannonFire scene to load. The game code behind the round trip is also broken: the Minigame enum does not line up with the minigame scene list, so a launch loads the wrong scene and the cannon minigame throws; random selection is hard-coded; the cannon player disables itself instead of entering the cannon; and reaching a minigame's end never returns the player to the level. I want a level that launches into a minigame, each of the three minigames playable, and a finish that brings the player back to the checkpoint.

Right now Register creates the shared prefabs (enemy, loot, end gate, tutorial, zone start, projectiles) inside the BuildingAssets block and registers only the Hyperspace scene. The MinigameLevel constant is declared but nothing builds it. LevelManager.LoadMinigame indexes minigameScenes by the enum value, and its own comment admits only 0 to 2 are valid, so Cannon, Count and RandomSelection run past the end. The scene list ends with "SpaceJump" and "CannonFire", and the enum starts with Surfing, so probably every value is shifted by one: Falling would not load FreeFall. Removing Surfing makes Falling, Jumping and Cannon line up with their scenes and leaves Count as the real number of minigames.

Because Count now means something, MinigameLaunch should stop using a literal 4 for RandomSelection and use Random.Range(0, (int)Minigame.Count). The exclusive upper bound on the int overload keeps Count and RandomSelection themselves out of the pick. I am changing the LoadMinigame comment too, so it no longer claims Cannon is out of range.

The cannon chain needs its own fixes. CannonFirePlayer zeroes its velocity and calls gameObject.SetActive(false) when it meets a new cannon, so it never gets fired. I want it to call cannon.Attach(this). Attach takes a Player, though, so I am widening the cargo field and the parameter to GameEnt. ShowPlayer and FaceDirection exist only on Player, so I am sending them with SendMessage and DontRequireReceiver. That way a cargo without those methods is carried and fired without errors. The reset that puts the cannon back at startPos calls StopFiring and never restarts the ReadyFire repeat, so an auto-fire cannon goes quiet after a reset; it needs to invoke ReadyFire again at 1 / fireRate. MinigameEnd.ReturnToLevel is empty, so a finished minigame does nothing. It should reload the current level resumed at its checkpoint, replace the screen with "Game", and trigger a revive.

In the host I am adding star, rock, platform, cannon and minigame-end prefabs inside the existing BuildingAssets try block, all with trigger colliders, so they are built the same way as the others. I am not making a new spawner for each minigame. Each scene uses the game's own generator: FreeFallGenerator on a CurvySpline with a FollowSpline driving a kinematic FreeFaller, SpaceJumpGenerator with a gravity-driven SpaceJumper, and CannonFireGenerator with a CannonFirePlayer and a GameFollowCamera. A small Player<T> helper builds the sphere-collider and rigidbody body and sets gravity and kinematic as opposites. The CannonFire generator turns off moving and rotating cannons and vertical offset, and the prefab cannon auto-fires, so the run does not depend on timing. Lengths and heights are kept short (60) so a run ends quickly.

The MinigameLevel scene places a Checkpoint at x 20 and a MinigameLaunch at x 25 with type Falling, difficulty 0.5 and returnCheckpoint pointing at that checkpoint. The launch triggers the checkpoint before loading, so the return has something to resume from. The scene names I register must match the strings in minigameScenes exactly, since LoadMinigame looks them up by string.

A test should pin down that Falling loads "FreeFall" and Cannon loads "CannonFire" without an index error, and that RandomSelection never yields Count or RandomSelection. It should check that a CannonFirePlayer is attached and later fired with upward velocity rather than deactivated, and that the same cannon is not re-entered. It should also check that reaching the minigame end reloads the current level at the checkpoint.